The shops crash with certain saves. If a save holds fewer ball rows than the balls sheet, loading the shop runs off the end of the save array. If no ball row is marked equipped, the first tap to equip or buy a ball throws, because there is no current skin to unmark. Older saves and saves written before new items were added to the sheet should load cleanly. Missing items should count as not owned, and equipping from a save with nothing selected should just work.

In the load loop, BallsShop reads SaveManager.Instance.saveCell.balls[index] for each sheet row by position. The only guard is a comment saying the save must have at least as many rows as the sheet. When the sheet grows past an existing save, that index goes out of range. currentSkinName is set only when a row has state 2. If none does, it stays empty, and both the owned branch and the just-bought branch of BuySkin index ballsDictionary[currentSkinName] straight away, which throws on the empty key.

For short saves I want to grow the save array to cover the sheet row, not just skip the lookup. The save rows are rewritten later by position, so a missing row has to exist for a purchase or equip of that item to persist. I resize to index + 1 and fill the new slot with a BallData carrying the skin's name and price. Its state is left unset, probably 0, which means not owned. A price of 0 still counts as owned through the existing check. In BuySkin I guard both unmark calls with ContainsKey on currentSkinName, because with nothing equipped there is simply no panel to unmark. SetNewSkin then proceeds as before. The comments should say this instead of warning about a throw.

RacketsShop and SkinsShop have the same two faults, and in SkinsShop each gender has its own selected name, so they need the matching fixes. A test should load a save with too few rows and no selected row in some shop, then equip and buy items. It should check that spending is right and that the saved state arrays come out at full sheet length with the expected 0/1/2 values.